Two test classes each carry their own private copy of the same helper for waiting on a modal dialog and acting on it once it is open. The copies should go, leaving one shared version on the common test helper so future tests can use it too.

Two test classes each define a private static WhenOpen<T> that starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. If there is none it returns and waits for the next tick. If it finds one, it stops the timer and runs the action, which is how a test reaches a dialog while ShowDialog blocks the caller. The two bodies match except for var versus an explicit type. I'm moving one copy into the shared static helper class, next to the UI-thread runner and NewTempDir, and making it public. Then I delete both private copies.

In the shared file I need to spell out System.Windows.Forms.Timer, because System.Threading is already imported and a bare Timer would be ambiguous. I also need to add the System.Linq and System.Windows.Forms usings. The callers in both classes probably keep calling WhenOpen unqualified, so each needs a check that the call still resolves, likely by qualifying it with the helper class name. The behaviour stays the same, so the existing dialog tests should keep passing unchanged.